When the newspapers listing for a city is built, the newspaper group heading in the generated document sometimes comes out empty or stale, when it should read like "Newspapers for City, ST". This happens because the heading is taken from a value that the main thread has not yet updated. The heading should always carry the correct city title, whatever the thread timing.

Right now the background routine queues a call on the main thread with MainThread.BeginInvokeOnMainThread. That call sets Title, and then BusyMessage from Title. The background work does not wait for it and goes on to fetch listings. Later it assigns Title to newspaperGroup.GroupName. Since BeginInvokeOnMainThread returns without waiting, nothing guarantees that Title has been set when the group name is read. The name can be empty, or it can be left over from an earlier city. The existing comment already says as much.

My fix is to build the title string once, in the background, into a local variable. The main-thread call then sets Title and BusyMessage from that local, and GroupName uses the same local. Switching to InvokeOnMainThreadAsync and awaiting it would also close the race, but it would make the work wait on the UI thread, and all it needs is a string it can build itself. The string logic stays as it is. A null _city still gives "Newspapers for " with no state part, and UseLongHeaderTitles still chooses StateName or StateAbbr. A test should check that the group's GroupName equals the expected title even when the main-thread dispatch has not run yet.